When the player's first preferred language maps to a region the content lacks, SetPreferredRegion immediately takes the first available region. It never tries the later preferred languages. A user whose second preference has a matching region should get that region. The first region should be only the last resort.

Today RegionSet.SetPreferredRegion loops over the preferred language IDs. When an ID is not among RegionManager.Instance.Regions, it logs the "Region not found, using first available" warning and replaces the ID with Regions[0].ID. SetRegion then usually succeeds on that fallback and the method returns. So the first unknown language cuts the loop short, and the remaining preferences are never looked at. The fix is to skip unknown IDs and keep going. Only after the loop ends without a successful SetRegion do I set Regions[0] with the same forceSet. I keep the warning text unchanged so existing log assertions still match, even though "using first available" now only happens eventually. The edge case is SetRegion returning false for a known ID: the loop then continues, and if every ID fails, the fallback call runs.

For the test, I extend J8. The existing en-US case must still log the warning and end up on "de". Then I set _preferredLanguages to ["fr"; "at"] and call SetPreferredRegion false, and the result should be "at", not the first region. Whether "fr" has a region in this content still needs a look. The assertion on "at" holds only if "fr" has none.